The plane fit scores planes wrongly. The error measure does not measure each point's true distance from the candidate plane, so even a plane the points lie exactly on can get a nonzero error, and the optimizer can settle on a poor fit. Heights should be normal·point + D.

ErrorMeasure builds a transform meant to bring the plane into a frame where Y is height above it. Today it rotates Up onto plane.Normal and then translates by -plane.D. Both halves point the wrong way. Under the plane convention normal·p + D = 0, I need to rotate the plane's normal onto Up, so the argument order to RotationMatrixBetween has to be reversed, assuming it maps its first argument onto its second. Then I translate by +D, so a point's Y comes out as normal·p + D. When the normal is already Up the rotation does nothing, so only the sign of D goes wrong there. Tilted planes get both errors.

I could replace the matrices with a direct dot product. I am keeping the transform and toAxis as they are, so the rest of the method is untouched. The comment also needs to match the new behaviour. Tests should check three cases: points lying exactly on a tilted plane with nonzero D score zero, points at known offsets give the expected heights, and an empty cloud still scores 0.